The level walkthrough test rebinds the aim key to Q before checking that Aim is held while the key is down, yet Q is also the check key the same walkthrough later uses to pick up items. Aim should be checked with its default binding, and the pick-up run should cover the whole pick-up: the PickUp state, no item left in the level, and a return to Normal.

Right now the camera/aim section sets Config.iKM_Aim to KeyCode.Q, presses and releases Q, and checks that the status goes to Aim and back to Normal. Further on, the item loop spawns items with SM.GetItemManager().NewItem and holds Q as the check key, then counts three held items in the bag. If that rebinding stays in Config for the rest of the walkthrough, which is probably the case, each Q press in the item loop could also count as aim. The test would then no longer exercise the bindings a player actually has. I'll drop the rebinding and press KeyCode.Mouse1 instead. That assumes Mouse1 is the default aim binding, which I should confirm in Config before relying on it.

The separate player test that built an Item by hand, called AniPickUp directly and checked the bag is going away. The walkthrough should take over what it proved, with the real pick-up clip driving the event. So inside the loop, right after the one-frame hold of Q, I'll assert that the status is PickUp. After the loop I'll assert that no GameObject tagged "Item" is left and that the status is back to Normal. These go before the existing count of three held items.